Several UI tests on Mono each work around the same caret problem in their own way. Each sets the focus on a button and then clicks it, with its own comment explaining why. The chat helpers also read the open-forms list their own way, separate from the client test helpers. The workaround and the way the form list is read should each be done once, so that every test behaves the same and stays stable when chat, mail and login windows run on separate UI threads.

Today the chat helper's `forms` locks `Application.OpenForms` itself and filters it. `PluginCall.open` in the client helpers does something different: it retries the enumeration until no `InvalidOperationException` is thrown. The locked read is the better of the two, because Mono adds and removes forms under that lock while dialog threads open and close windows. So I move the lock into `open` and have `forms` call it. After that there is one place that reads the list. The file-dialog thread in the chat tests, the mail form's send timer and the connection dialog's OK step all repeat the same two lines. Each sets `ActiveControl` to the button and then calls `PerformClick`. The focus comes first because Mono has one text caret for the whole process, with no guard between UI threads. A text box that still holds the focus frees the caret later, and another thread's paint may be drawing with it at that moment.

I add a `click(form, button)` to `PluginCall` that does the focus and the click in that order, and put the caret explanation there once. The call sites keep no comment of their own. The chat window setup still moves the focus to `m_ctrlSendButton` without clicking, so it stays as it is, and its comment now points to the click helper. The helper must run on the form's thread, as the callers already ensure. A test should open two chat windows and a file dialog at once and confirm that no crash happens in caret paint code.